Several internal types in the PDF writing code have names that say nothing about their role. The save-state object is called StoreManager, the string-encoding helper is StreamFactory, and the raw COS string is AddinInvoker. This misleads anyone reading the serialization path. The names should describe what each type does, and behaviour must stay exactly the same.

In this signature-style dictionary, the setter turns a byte value into a string with StreamFactory.PrintServer and stores it under Contents as an AddinInvoker. It also puts a fixed blank bracket string under ByteRange as an AddinInvoker. CloseStub takes a StoreManager and resets Contents to a PrintServer rendering of a 4096-byte zero buffer. The type names hide their purpose: StoreManager carries the output stream and xref state while saving, and AddinInvoker is a string written as-is. So I am renaming them to SaveContext, PdfStrings and PdfCosRawString. Wrapping them or adding aliases would keep the confusing names in circulation, so I am not doing that.

This is a rename only. The 4096 size, the width of the ByteRange placeholder and the call order all stay as they are. The base CloseStub signature is virtual, so every override has to change together with it: strings, numbers, names, booleans, nulls, arrays, references and streams. Related renames happen at the same time (PartitionInfo, DockingPaneInvoker, the File alias for FDF), and the FDF export uses these types too. A test should compare saved and signed output byte-for-byte with the output from before, especially the length of the Contents placeholder and the text of the ByteRange placeholder.